The layout property popup view model no longer builds. Its partial class declares the same members in more than one part: the cached change-notification argument fields, and backing fields such as `_founder`. The compiler rejects the class, and everything that depends on it fails too. Each property on the popup needs exactly one backing field and one change-notification argument. That argument must be initialised, so bindings in the popup keep refreshing when a value changes. Property names and notification behaviour should stay exactly as they are. Imports that are no longer needed should also go.

`LayoutPropertyPopupViewModel` is a partial class spread over several parts. This part declares a long run of static `PropertyChangedEventArgs` fields, from `_founderChangeArgs` through the data, format, table, seal, background and line-edge groups. Each field is initialised with `ObservableHelper.CreateArgs<LayoutPropertyPopupViewModel>(x => x.Property)`. A second part declares the same names again, this time with no initialiser, next to the instance backing fields such as `_founder`, `_isUseData` and `_dataText`. A third part, the one that holds the `#region` blocks for the properties, also declares `_founder`. It carries a comment saying the event args are cached once per type and the same pattern is used for every property below. C# treats all of these parts as one type, so two fields with the same name in different parts are a duplicate-member error. That is why the class does not build.

I have to decide which copy of each member survives. The bare static declarations in the second part are the worst choice. If only they remained, every notification would be raised with a null argument and bindings would stop updating without any error. The initialised copies here do work. But the comment in the property-region part says the cache belongs with the properties, so that part is probably meant to be the single home. My plan has three steps. I drop the uninitialised statics from the backing-field part. I drop the cache fields from this part. I drop the extra `_founder` from the property-region part, so the backing fields stay grouped in one place. Before removing anything, I need to confirm that every argument field I take out still has an initialised twin that the property setters actually use. Otherwise a later bug shows up as a silent missing notification instead of a compile error.

This part goes through `_topLineBrushChangeArgs`. From `_topLineTypeChangeArgs` onward, the fields still need checking against the other parts in the same way. Right-, bottom- and theme-related entries may well be duplicated too. The doc comments on the removed fields are attached to those fields, so they go with the fields.

Once the fields are gone, most of the `using` directives in this part have no users. These include Actions, Common.Converters, Common, Form, Form.Controls, MsgSettings, Form.Resources, Form.EventArgs, Form.Print and Form.Extensions. I remove them so the part only imports what it still touches. `System.Linq.Expressions`, `System.ComponentModel`, `System.Windows`, `System.Windows.Media`, the ViewModels and Dialog namespaces and the Xps import stay for now, since code further down in this part may still use them. The `Diagrams` import in the property-region part looks unused too, and I can drop it as well.

A few edge cases matter. Nothing else should change: each property keeps its name, the value of `PropertyName` in its argument, and its pairing of an IsUse flag with a value. The popup's bindings depend on exact names. The argument fields are static and not readonly, so they must still be assigned exactly once, at type initialisation. I also shouldn't make the statics readonly while doing this unless every part agrees.

For tests, the main check is that the project builds. Beyond that, a test should create the view model, subscribe to `PropertyChanged`, set several properties, and assert two things. First, the event fires with a non-null argument. Second, its `PropertyName` matches the property that was set. The test should cover at least `Founder`, one IsUse flag, one table count and one line-edge property such as `TopLineBrush`. A null or mismatched argument is exactly how a wrong choice of surviving field would show up.